A fleeing boar never fights back. A sprinting player can chase it down and stay right behind it without being hurt. A cornered boar should turn on a player who catches up and bite, with no more than one bite per cooldown. That makes the bite's bleeding, and the bandage that treats it, reachable in play.

In the flee state, the update leaves for Explore once the player is far enough away. Otherwise it only checks for being stuck and keeps searching for the player. It never looks at how close the pursuer is, so a player who keeps up is never attacked. I am adding a second check after the Explore exit. When distanceToClosestPlayer is under _distance_AttackChase and _lastAttackTime is above _attackCooldownSeconds, the boar moves to the Chase state and returns. I am reusing the existing Chase state and its attack path rather than biting straight from flee, so rotation, OnAttacked and the attack animation all stay in one place.

For the cooldown to mean anything, the attack itself must reset _lastAttackTime to 0. I assume it counts up somewhere else, which still needs a look. Without that reset, a boar that is chased back into flee would turn and bite again at once.

A test should script a sprint at the boar. It should then check that the player is bleeding and that health drops. It should also check that the bandage from the second starting crate stops the bleeding, and that the bandage is refused when the player is not bleeding.